Capped resources have nowhere to live in a new player's base. Battle stones and gold are meant to be limited by what the home base can hold, but the castle stores no stones and the default base layout has no storage building for gold. On top of that, upgrading the outpost, blacksmith or spacebridge shows no upgrade-complete dialog. A fresh base should hold its capped resources, with stone capacity growing as the castle levels up, and every upgradeable building should confirm its upgrade.

The profile now asks the entity owner for a storage cap on any resource that ConfigUtils.HasCap reports as capped, and falls back to -1 (no cap) for everything else or when there is no owner. That only works if some building actually carries the storage. Today the castle templates set no resourceStorageType, and the default canvas layout places no storage, so a new player's cap probably comes out as zero or near it. I'll add one more config step next to the others in the build sequence. It walks config.buildings, and every BuildingType.Castle level gets Stones storage of 4 + level. The layout gets a "storage" upgrade path placed at 28,22 to hold gold. I'm doing this in the config build rather than in GetStorageCap because the cap should come from building data, not from special cases in code. I still need to check that the "storage" upgrade path exists and that its templates store gold, and that 28,22 doesn't overlap a building already placed.

Separately, I'm adding buildingInfos for outpost, blacksmith and spacebridge that point at the shared "ui/upgraded/building" prefab. I should confirm those ids don't clash with existing infos, since Append would just add duplicates. A test should check that each castle level's stone cap equals 4 + level, that a new profile gets a gold cap from the storage, that uncapped resources report -1, and that each of the three buildings resolves to an upgrade-complete dialog.